The text style's font member has an opaque name, which makes every map label call site hard to read. The simple line-drawing builder also takes a final flag that these callers always pass as false. The font member should get a descriptive name, and the redundant trailing argument should go. The map rendering code for city labels, line titles and map line geometry must follow both changes so the project still builds. Labels and lines must render exactly as they do now.

Right now the city-label pass reads the shared font from `mapItemTitle.rbgjr` before it builds each `BatchTextDrawItem`. The line-title pass copies `title.rbgjr` into `itemText`. The loop that fills `line.rbmjj[k]` calls `m_rd.MakeLineDrawData` with the style's width, pattern, antialiasing, colour and dash style, then ends with `true, false, false`. Nothing about `rbgjr` says it is the font. A reader has to work that out from how the value is used as a `SharedFont`. Once the member carries a readable name, every reader has to use that name, or the code no longer compiles.

For the line builder, I drop the final `false` instead of adding a default value to the parameter. A default would let old call sites keep compiling, but it would also keep a flag that nobody sets. These call sites always pass false. So dropping it changes nothing, as long as the shorter signature behaves the way the old one did with false. I still need to check that in the rendering definitions. The other `MakeLineDrawData` overload takes a `LineDrawDataType` and a ref target first, so I don't expect the shorter call to bind to the wrong overload.

This is not only a local edit. I also need to update the lake, land and other name-style readers, the Smith series line, and every other place that reads the font member or calls this builder. Searching the whole project for both is the reliable way to find them. A test should confirm three things: city labels and line titles keep their current font, colour and angle; the cached label size is unchanged; and map line draw data comes out the same as before.